When the bin selection page opens without navigation attributes, it is supposed to run in view mode with editing allowed. In practice nothing behind it is set up, so appearing, the event handlers and the add/edit commands have no data source or page data type to use. Opening the page this way should show and edit the current farm data.

Today OnAttributesReceived only fills in DataManager and _attributes when a SelectBinPageViewModelAttributes arrives. The else branch sets TransferSelection to None and Permission to Allow, and stops there. The old comments say the problem outright: DataManager is set only on the attribute branch, yet OnAppearingAsync, the handlers and the commands all read it. The add and edit commands also take PageDataType from _attributes on the assumption that attributes arrived. A page opened bare is therefore probably left with a null DataManager and null _attributes as soon as it appears or a command runs.

I'll have the fallback build the same state the attribute branch builds, using PageDataType.Current. That means constructing _attributes from Current, the chosen Permission and the TransferSelection, and resolving DataManager through _serviceResolver.GetDataManager(PageDataType.Current). I prefer this to null checks in every consumer because it keeps one code path downstream. I'm not adding a SortBins call here, assuming OnAppearingAsync fills the list, but that still needs a look. Once this is in, the outdated comments come out. A test should open the page without attributes and check that DataManager is the one for Current, and that the add and edit commands pass Current on without throwing.